The tap-level weapons test is still skipped because the item list's rows and the weapon screens' arrays used to come up empty or hidden. So making, equipping, taking off and selling weapons by taps is never exercised. Meanwhile, selling a guardian from the sale's guardian list sits in a separate test. That test checks gold by a formula rather than against the client. The tap test should run again and cover the guardian sale too. Afterwards the server's world and the client's items and guardians should agree, so the WebAPI-only weapons job test is no longer needed.

Right now TwoWeaponsAreMadeOneEquippedTakenOffAndSoldByTaps carries a Skip whose reason is that the item list's rows and the weapon screens' arrays come empty or hidden from their blank prefabs. With the skip in place, nothing exercises the tap path for weapons. The only weapon coverage is AWeaponIsMadeFromItsRecipeEquippedTakenOffAndSold in WeaponsJobTests, which calls TelretiaOnlineProc.GenerateWeapon, ShareCombine's equip and unequip, and ShareShop.SellItemAsync directly. AGuardianIsSoldFromTheSalesGuardianList is a separate fact. It builds its own player with 1000 gold, adds two guardians, sells one by taps and checks gold as 1000 plus World.GuardianSellGold, then compares against SharePlayerDB.

I want to drop the skip. The screens this test drives are presumably usable now, though I still need to run it to be sure. Once it runs, the WebAPI-level weapon job test repeats what the taps already prove, more weakly, because it bypasses the screens. So I'll delete it and keep only the guardian lock test in that class, with the summary narrowed to match.

I'll fold the guardian sale into the end of the weapon tap test instead of keeping two facts. Both start from the same setup: a new player with 1000 gold, a troop in party 1, and entering town. The combined test can then finish on one check that the server and client agree after everything. Keeping a separate guardian fact would mean repeating that setup and leaving its gold check tied to a formula. The two guardians have to be added before EnterTown, and the second one is kept as `kept`, so the client loads them with the rest of the player.

The gold has to be worked out carefully across the chain. The recipe costs 300 gold per weapon, and the test already expects 600 after one weapon is sold. The guardian sale's confirm is worth 500, so the final gold is 1100, and I'll assert that literal. Me.Guardians should be just `kept`, and the client's guardian set from ShareDefenseDB should hold a single entry. Instead of comparing gold with SharePlayerDB by hand, I'll end with ClientAgrees(me, troop). The class summary will say the items and guardians agree after each step. ClientAgrees probably needs a look to confirm that it covers guardians, and should be extended if it doesn't.

The test should pin down these things: two weapons made from four materials, one equipped and then taken off, one sold, leaving one weapon at 600 gold. Then the sale's guardian list removes exactly the unkept guardian and adds its price, reaching 1100. At each checkpoint, the server world and the client's stores should match, reached only through taps on the real buttons and confirms.